Menus and other code need to ask a combatant which of its abilities can be listed in a given place, such as the field or battle, and which ability types to offer. Today there is no single query for this. Callers would each have to filter by use area, by temporary versus normal abilities, by toggleable passives, by current availability and by ability type, including sub types. Type menus also cannot tell which child types under a parent have anything to show. The ability list should answer these questions directly, so that every menu filters the same way.

Right now the ability list gathers abilities by kind: attacks, counters, class abilities and so on, through the protected GetList, and it exposes everything through GetAll. Nothing filters by where an ability is used or by ability type. A battle menu that wants its ability types, or the abilities under one type, has to rebuild that filtering itself. I want one base query that the other queries build on.

The base is GetAbilities. It takes GetAll and walks it backwards, dropping anything that IsListed rejects. I keep the decision in its own protected virtual IsListed so a subclass can change what counts as listed without touching the lists. It has three parts. The first is the temporary filter. IncludeCheckType.Yes accepts everything. Only accepts just temporary abilities, and No accepts just non-temporary ones; both come from comparing (addTemporary == Only) with IsTemporary. The second part handles passives. A passive ability is listed only when addPassiveToggleable is set and it is toggleable. Any other ability must be useable in the requested UseableIn. The third part requires CanUse(owner, false, false) unless ignoreAvailability is set. IsListed does not check whether an ability is hidden. That is on purpose: a battle menu leaves hidden abilities out of its list but still counts them when it decides which types to show, so filtering hidden ones stays the caller's job. Because I remove entries in place, I need to confirm that GetAll returns a fresh list and not the internal one.

On top of this, GetByType narrows the list by Setting.IsType(type, useSubTypes), and a null type keeps everything. Its temporary option is a plain bool mapped to Yes or No, because "only temporary" makes little sense for type menus, and GetAbilities still offers Only if someone needs it. HasType is just a count check and always includes sub types, since a type should count as populated when a descendant type has abilities. A second HasType overload takes a CheckCombatantAbilityShortcut so a caller can ask, for example, whether anything in a type is useable on a target. A null check counts as passing.

GetTypes serves type menus. It gathers the listed abilities once and then walks ORK.AbilityTypes. It keeps each non-null type whose ParentType equals the given parent, with null meaning the root types, as long as some gathered ability IsType of it including sub types. showEmptyTypes is folded into the availability flag, so types whose abilities can't be used right now still appear. The cost is types times abilities, which is fine for menu-sized data. I considered stretching GetList with more flags, but that method is about ability kinds, and mixing area and type filtering into it would tangle two separate concerns.

The edge cases are a null type or null parent, null entries in the type list, and passive abilities being requested for an area where they are not toggleable; that last case must exclude them. The menus and AI code that currently filter for themselves should probably move to these methods, and that still needs a look.

Tests should pin down each IncludeCheckType mode, including that No excludes temporary abilities. They should cover passives with and without the toggle flag, availability on and off, and sub-type inclusion in GetByType with useSubTypes both false and true. For GetTypes, they should check root versus child results, that a parent type shows up when only its sub type holds abilities, and that showEmptyTypes brings back types whose abilities are currently unusable.